Several types used throughout the drawing code have meaningless names: the horizontal and vertical text-alignment enums, the enum for a component's draw state, the layer primitive type and its kind enum, and the enum of special-state flags on a line. Code that maps label alignment to a designation position, draws line end caps, or sets selection state is hard to read and review because of this. These types should have descriptive names everywhere they are used, including the control dialogs, with no change in behaviour or in stored enum values.

Right now this file leans on enum and struct names that say nothing about what they hold. The attribute loop reads a text box's horizontal and vertical alignment into variables typed `FTComponent.ComponentGraphics._f3623_` and `_f3624_`, then compares them against Left, Right, Center, Top, Bottom and Center to pick a DesignationPos such as SW, NE or N. `_f353c_` returns the label origin and hands back a horizontal adjustment through an out parameter of the same opaque type. `_f353b_` maps a LineGraphics.State to a component state typed `_f361c_`. The end-cap drawing calls a static helper on `LayerInfo._s2d_`. The nested flags enum `_f3522_` (None = 0, CompIntersect = 1, and more) is the parameter type of `_f352d_`, `_f352f_` and `_f3530_`. The member names tell the story, but the type names hide it.

The problem is only readability. Anyone reading the alignment-to-position table has to check what `_f3623_` means before seeing that it is horizontal alignment. The same goes for the selection code, where `_f361c_.Selected` hides that it is a draw state, and for the cap code, where `_s2d_` hides that it is a layer primitive. I want to rename the declarations themselves: TextAlignHor, TextAlignVer, DrawState, LayerPrimitive with a nested PrimitiveType, and SpecialState for the line flags. Then I update every reference.

I could add `using` aliases at the top of each file instead. But that would put the meaning in a dozen places and leave the real type names opaque for anyone who follows a reference to the declaration. Renaming at the declaration is one source of truth, and the compiler will flag every missed use. I am also leaving the obscure member and method names (`_f2ff8_`, `_f353c_`, `_f2050_` and others) alone for now. That keeps the change a pure type rename that is easy to review.

Behaviour should not move. Enum member names and their explicit values stay as they are, so the casts in the flag helpers, such as `flags |= (int)state` and `(flags & (int)state) == (int)state`, give the same bits. The one real risk is anything that depends on the type name at run time. That could be reflection, serializers that write type names, or saved project data that records a type. That still needs a look before I commit to the new names. Enum values stored as integers or as member names would not be affected.

This touches far more than this file. The layer-merging code builds lists of `LayerInfo._s2d_` and compares against `_f36cc_.Marker` and `.Text`. The component code checks for `.Rectangle`, `.Arc` and `.Line` and sets `_f361c_.Selected` on copied components. The CompCtrls dialog sets its alignment radio buttons by comparing `alignmentHorz` and `alignmentVert` against the old enums. All of these need the new names, and a full solution build is the real check that nothing was missed.

For tests, I want the alignment-to-DesignationPos mapping pinned down. Each of the eight horizontal/vertical pairs should give the same position as before, and Center/Center should fall through to Default. `_f353c_` should still return Center for a horizontal segment and Left with rotation 90 for a vertical one. Setting, testing and clearing SpecialState flags should give the same integer results. It is also worth loading and saving an existing project to confirm that persisted alignment and state values survive the rename.